When the same modal dialog instance is closed and shown again quickly, the automatic dialog answering often skips the second showing, so the test hangs on an unanswered dialog. Every showing of a modal form should get the next queued answer.

Pruefen, probably driven by a timer, walks Application.OpenForms. For each visible modal form not already in beantwortet, it records the form, logs any msgbox_text and runs the next queued answer, or Cancel if the queue is empty. Forms leave beantwortet only at the start of a later Pruefen call, and only if they are invisible at that moment. If a caller reuses a dialog instance and calls ShowDialog again before the next check, the form is visible again by then. It is never removed, Contains stays true, and the second showing is never answered.

I'd rather react to the hiding itself than rely on polling. So when I add a form to beantwortet, I also attach a VisibleChanged handler that removes it as soon as Visible turns false, and I drop the RemoveWhere sweep. If the same form is added again later, a second handler is attached. Both handlers only remove from the set, so that is harmless. A test should show one dialog instance twice in a row with two queued answers and check that both are consumed and both messages are recorded.